The e-invoice rounding amount on the document header is filled from the local-currency cent balance, while the other e-invoice totals on the header come from document-currency amounts. For foreign-currency documents this mixes currencies. The rounding amount should use the document-currency cent balance.

Right now the header's EInvoiceRoundingAmount takes DocumentLocalCentBalance. The neighbouring e-invoice fields do not. EInvoiceTotalTaxAmount, EInvoiceTotalNetAmount and EInvoiceTotalExcludingTax are taken from DocumentItemGSTAmount, DocumentItemTotalPriceWithoutGST and DocumentDiscountAmount. Those names carry no "Local" marker, so they are probably document-currency amounts. The rounding figure is meant to reconcile those totals, so it has to be in the same currency. When the exchange rate is 1 the two cent balances are probably equal, and the bug stays hidden. With any other rate the rounding line is off. The fix is to read DocumentCentBalance instead. I am not adding a conversion, since the document-currency value already exists on the header.

The comment above still says "local cent balance". I should change it to describe the document cent balance. It is worth checking whether any other place that fills e-invoice fields also reads the local balance. A test should build a foreign-currency document where the local and document cent balances differ. It should then assert that EInvoiceRoundingAmount equals DocumentCentBalance.